The Apex log content control no longer builds. Its code-behind partial files refer to the log text box, the split container, the executed-units panel, the log grid and the keep-filter toggle under names that do not match the controls the form actually declares. One grid goes by four names: dataGridView, dataGrid, dataGridView1 and _dataGridViewForApexLogContent. I want every partial file to use the real control names so the project compiles again. Saving, the tree and executed-unit panes, split orientation, filtering, the grid context menu and log loading must all behave exactly as before.

The log content control is split across several partial files, and each one refers to the same child controls under its own names. In the toolbar file, the save handler checks and writes logTextBox.Text. The pane toggles drive splitContainer1 and executedUnitsUsageControl, and the custom filter path reads dataGridView.DataSource. The filter file uses dataGrid and checks keepFilterDynamically. The context-menu file hit-tests dataGridView1. The loading file writes into _textBoxForApexLogContent and _dataGridViewForApexLogContent. A single class cannot have one grid field under four names, so most of these references point at nothing, and the class does not compile.

The control set itself is small: one text box, one split container, one executed-units control, one grid and one keep-filter button. The fields that probably exist for these are txtTextbox, splitContainerExtension, executedUnitsControl1, virtualModeDataGridView and toolStripClickPins. I still need to confirm those names against the designer file before I change anything. The name toolStripClickPins is unclear for a keep-filter toggle. The comment next to it, though, describes it as the control that decides whether the grid is rebuilt straight away, so that is the field the check needs.

One alternative is to rename the designer fields to match the code-behind. That cannot work, because the code-behind disagrees with itself, and no single field name satisfies dataGrid, dataGridView, dataGridView1 and _dataGridViewForApexLogContent at once. Another option is alias properties that forward to the real fields. That would hide the problem and leave nine extra names for the same controls. The cleanest fix is to pick the declared names and point every reference at them. This is a rename only, so no logic changes.

Since nothing about behaviour should move, I need to preserve the existing logic carefully, including the quirks. Unchecking the executed-units button still only sets Panel1Collapsed to true and leaves the control's visibility and data alone. When Model is null, SetApexLog is still called right after LoadDataByApexLogId(null) starts its background load. Panel2Collapsed still follows showLogMessagePaneToolStripButton.Checked directly. In the custom filter path, the BindingSource check and the DataTable check stay as two separate if statements, and the Suspend/Resume pairing around the background worker keeps the same order. Local names such as oDataGridView1HitTestInfo can stay as they are, because they are locals and compile either way.

The change has to reach every partial file that touches these controls. In this file that means the save handler, the grid view menu item, the tree and executed-units toggles, the orientation and split buttons, and the custom-filter block. It also means the filter-application file, including its selected-row search, the context-menu builder, including the final Show call, and the content loader, where MaxLength, Text, AutoGenerateColumns and column setup all target the grid and text box. I should search the whole project for the old names so I don't miss any.

The first check is a clean build with no references left to the old names. After that, these behaviours should be pinned down:
- Saving an empty log offers no dialog, and a non-empty log writes exactly the text box contents.
- Showing the tree hides the executed-units view, and toggling it collapses or expands Panel1.
- The orientation button flips between horizontal and vertical and swaps the icon each time.
- A filtered grid goes through a BindingSource, and the custom filter copies only the visible rows.
- Left-clicking a grid cell shows the context menu, and its copy item puts the cell value on the clipboard.
- Loading content turns LF line endings into CRLF in the text box without doubling lines that were already CRLF.